The volume trail effect stops playing too early when the trails have staggered delays. Whichever trail the loop updates last in a frame decides whether the effect is still playing. A trail still waiting on its delay does not keep it going. The effect should keep playing until every trail has finished animating.

In the update loop, each trail whose delay has passed and whose animation is unfinished advances m_trailExpandTimers[i] and then assigns isPlaying from its own timer versus m_animationTime. Because that assignment overwrites the flag per trail, the last animating trail in the array order decides the result. Trails sitting in the else branch, still counting their delay, never touch the flag. So if one animating trail finishes while others are waiting or still expanding earlier in the array, isPlaying can drop to false and the whole effect halts.

I'll collect the result in a local anyPlaying, OR each trail's unfinished state into it in both branches, and assign isPlaying once after the loop. This makes the flag mean "any trail unfinished" rather than depending on loop order. It is better than breaking out of the loop early, which would skip updating the remaining trails. A test should pin down staggered delays. With one trail finished and another still delayed, isPlaying must stay true. It should turn false only after every expand timer reaches m_animationTime.